The registry subkeys opened while searching for an install location are left open if reading their values throws partway through the query. Every opened subkey should be closed no matter how the lookup ends, so registry handles are not leaked when an error occurs.

Right now the method collects a list of opened registry subkeys, runs a LINQ query over them to find the one whose data contains valueDataContains, orders the matches by their "InstallDate" string, and reads "InstallLocation" from the last one. Only after that does it call Close on each subkey. If HasDataContaining or GetStringDataFromName throws, for example because a key was deleted or access is denied, the Close loop never runs and every handle in subkeys leaks.

I'll wrap the query in try/finally and move the existing ForEach Close call into the finally block. I'm not switching to using blocks, because the subkeys are built up earlier in a list and closed together, and that structure stays the same. subKeyFullPath is declared before the try so that the later IsNullOrEmpty check still sees it. A test should force a value read to throw and then confirm that every subkey was closed, and that the exception still reaches the caller.